On a subject's visit page, a drug taken from the subject's history shows its dose without a unit: Sertraline appears as "50 " instead of "50 mg", while current prescriptions do show the unit. History doses should display with their unit like every other dose. The prescription test should also confirm the drug's state after a dose change and before it is stopped.

Today the visit page renders the history Sertraline row as "<td>50 </td>", and the test accepts that. So the dose value reaches the page but its unit comes through empty. Current prescriptions such as Fluoxetine already render "20 mg", so the bug is probably confined to how history entries get their unit, in the query or view that builds those rows. That still needs a look. I will fix it there rather than special-casing the display, and tighten the assertion to "<td>50 mg</td>".

The test also hides an intermediate state. It stops the Fluoxetine prescription before changing its dose, so the row after a dose change but before a stop is never checked. I will reorder the steps: call ChangePrescriptionDrugDose first. Then I assert that the visit row shows 40 mg, the 04/05/2027 date, an empty stop-date cell, and the flag cells False, True, True. Next I call StopPrescriptionDrug and keep the JSON check on IsStopped. Finally the existing assertion confirms the stop date 05/01/2027 in the same row.